The history list binder takes its `OtakuHistory` argument under the name `content`. That reads as though it were an `OtakuContent`, which is misleading in a codebase where both types are used side by side. This is part of a wider naming cleanup across the Android app: vague or misleading local names, fields and magic numbers are being made to say what they hold. The aim is code that is easier to read and review, with no change in behaviour. The history row should look and act exactly as it does today.

`BindContent(OtakuController controller, OtakuHistory content)` fills a history row. It sets the background from `CheckMark`. It hides the picture when there is neither `FileName1` nor `Link`, and otherwise lazy-loads either the content picture URL or the link image. It then fills the writer name, date, mention-parsed summary and room name, and sets the follow icon from `CheckThisFollow(Where)`. All of this is correct. The only trouble is the parameter name. `content` suggests an `OtakuContent`, and the other binders in the project deal with real contents, so a reader can easily mistake which fields are available here.

I'll rename the parameter to `history` and update every use inside the method. I'm keeping the method name `BindContent`. It is probably called from the adapter, and maybe matches a shared pattern with other view holders, so renaming it would reach further than this cleanup needs. A parameter name is local, so no callers have to change. C# callers could break only if they pass it by name, such as `content:`. That seems unlikely, but I'll search for it.

Since this is purely a rename, the edge cases stay exactly as they are. The null `Link` branch, the empty `FileName1` check and the hash-based cache path for link images must behave the same after the edit. I need to make sure no `content` reference is missed, because a leftover one would fail to compile. I'll also check that `history` doesn't shadow a field of the same name on the holder. The other files in the same cleanup rename things like `CenterButton` to `TitleText` and `autoShow` to `autoShowBoardNo`, and they replace magic numbers with named constants. Those files need a build check of their own. For this file, a test that binds a history item with and without a link and compares the visible text and picture visibility to the current output is enough.